The WriterPro data test loads config.xml into the shared XMLDataProcessor instance, the same one FrmMain fills once at startup. Whether it loads at all depends on what earlier code in the same process has already read, so the test both relies on and changes global state. Other tests or a later FrmMain load may see a processor that was already filled. I want the test to read config.xml without touching that shared instance. It should still confirm that the chip's series resolves to the right config size and default byte, that a boot-area option carries real sizes, and that TCF8B's LVR list inherits from TCF8A correctly.

Today the test first calls Program.ReadSystemInfoFile through reflection when Global.McuDbTableNames is empty. It then checks XMLDataProcessor.GetInstance().GetConfigParamInfo("TCF8B") and calls ReadXml(FrmMain.CONFIG_FILE) on the singleton if that returns null. Later it builds a ConfigDataProcessor for McuSeriesType.MCU51 and calls SetDefaultConfigDatas and InitialCurrentConfigDataTable with mcu.McuConfigSeries. It asserts four 0xFF config words and a BOOT entry sitting on "NO BOOT" with BootRomSize 0, then reads the LVR attribute names for TCF8B back from the singleton.

The trouble is the shared instance. The guard only skips the read when TCF8B is already present, so the test's outcome depends on run order. It also leaves the singleton loaded on behalf of whoever comes next, even though FrmMain expects to read it into that instance once. ConfigDataProcessor probably pulls its data from the same singleton, so it cannot be kept without keeping the shared read. The BOOT assertion is also weak: "NO BOOT" with size 0 shows nothing about the sizes the XML actually declares.

I plan to drop the singleton read and the ConfigDataProcessor path. Instead the test will create a fresh XMLDataProcessor. Its constructor is apparently not public (GetInstance is the usual route), so I will use Activator.CreateInstance with nonPublic set to true, then call ReadXml on that private instance. From it the test can ask directly for three things: GetConfigParamInfo(mcu.McuConfigSeries).Size, GetDefaultValue("T51F"), and the entry in the series' config list whose ValidBootArea is set. Checking the third attribute of that entry for RomDifSize and BootRomSize of 2048 pins the boot option to non-zero sizes from the file. The expected size of 4 and default 0xFF match what the old test saw as four 0xFF words, so the intent carries over. The LVR check against TCF8B stays, now against the private instance. I will also reorder the header comment so the listed reads come in the order the test now performs them.

There are a few edge cases. Find(c => c.ValidBootArea) returns null if the series has no boot entry, and CfgAttrList[2] assumes at least three attributes in a fixed order. Either would surface as an exception instead of a clean assertion failure, which I accept for a data test pinned to this data. The mcu lookups must stay before the XML reads, because the series name comes from mcu.McuConfigSeries as set by the last GetMcuBaseInfo call.

Nothing outside this test needs to change. It should pin down the config size, the default byte for T51F, the 2048 boot sizes, and the TCF8B LVR names "2.0V", "2.6V", "DISABLE", "1.8V". None of these should depend on whether the shared processor was loaded before.